When a group in the grid is expanded or collapsed, or the filter or sort changes, the whole grid redraws from scratch. The current cell and selection are lost and the view jumps. Rebuilding should only touch the rows that actually change, so the user's position and current cell stay put. The columns should also not be editable.

Today Rebuild turns off RaiseListChangedEvents, calls ClearItems, re-adds each group's header and, for expanded groups, the filtered and optionally sorted items. It then turns events back on and calls ResetBindings. A reset tells the bound grid to throw away all its rows, and that is probably why the current cell and scroll position are lost. Suppressing events only hides the intermediate clear and adds. The final reset does the damage.

I'll first compute the wanted sequence into a local list, keeping the same grouping, filter and sort logic. Then I'll reconcile in place. Walking backwards, I remove every current row not in the wanted list, so indexes stay valid. Walking forwards, I keep a row that already sits at position i, and otherwise Remove that item wherever it is and Insert it at i. Each removal or insertion raises a single ItemDeleted or ItemAdded event instead of a reset, so the grid keeps unaffected rows. This relies on reference equality of GridItem, and Contains is linear, so the work is quadratic. That should be fine for grid-sized lists. Separately, the column constructor should set ReadOnly to true. Tests should pin three things: the final order matches the wanted list after expand, collapse, filter and sort; no Reset event is raised; and the current row survives a collapse of another group.